The template folder path is built the same way in more than one place in the background picker. Loading the background list and applying a clicked background each build it separately. If one copy changes and the other does not, the two could point at different folders. The path should be defined once and used everywhere, with no change in behaviour.

Today LoadBackgrounds and OnDemoClick each build the same string on their own: AppDomain.CurrentDomain.BaseDirectory plus BiConst.Template plus a trailing backslash. LoadBackgrounds uses it to read backGroud.css. OnDemoClick uses it to build the TemplateStyle objects for keyPanel.css and cand.css, which it passes to the parent's ApplyBackground. The two expressions are the same today, so nothing is broken yet. But if either one is edited alone, the picker would list backgrounds from one folder and apply styles from another.

I'll add a private static read-only property that returns that string and have both methods use it. I considered a static field set once, but a getter keeps the current timing: the path is built at each call, as it is now. LoadBackgrounds can keep its local dir variable and assign it from the property. OnDemoClick can use the property inline for both file names. The resulting paths are byte-for-byte the same, so a test only needs to confirm that backgrounds still load and that clicking one still applies the keyPanel and cand styles. Other places that build this path probably deserve a later look.